Nothing in the test suite covers the individual tutorial that runs when a player first opens the gear factory. A regression could leave the player stuck on a speech bubble, show the lines in the wrong order, or fail to record the tutorial as finished on the server, and the suite would not notice. I want an end-to-end test that plays through the factory tutorial's dialogue the way a player would and confirms the server records it as finished.

Today the factory tutorial is driven by TutorialMan: once SetRunningIndividualTutorial selects the Factory type, entering the GearFactory scene shows a series of TutorialFukidashi bubbles. Each bubble waits for its m_nextButton to be pressed. At the end, _runningIndividualTutorialType probably goes back to None and the server user's finished_tutorials gets the Factory id. The tests around this already start a logged-in session, push scenes through Host, and read fx.Server.State under fx.Server.Lock, so I can build on the same pattern. I will set the tutorial state directly rather than reach it through real play, because that route would be slow and fragile.

For each expected line, I wait until a bubble exists whose text starts with that line's opening words and whose next button is enabled. Matching a prefix keeps the test stable if the rest of the wording changes. Requiring the button to be enabled avoids clicking before a text animation finishes. I pause briefly and look the bubble up again before clicking, because the instance may be replaced. After the last line, the test asserts that the running type is None and that the server has stored the Factory id. Since TutorialMan state is static, I reset the running type and clear _finishedIndividualTutorialList in a finally block so the state does not leak into other tests.